The link export in the FlexList base code does not find the cells that actually carry link data. Both the pass that maps terminal rows to their export rows and the search for the first exportable row look only for plain FlexList cells, and they read link entries from those cells. Link result cells, which hold the terminal strip and the per-level link positions, are not picked up. The result is missing or wrong link references in the export. The export should recognise link result cells in both places and read their link entries, so every linked terminal is resolved to the correct export row.

Right now the export loop walks View.VisiblePositions and casts each main cell to FlexListCell, skipping it when the cast gives null. For each cell it stores terminalPositions[key] as position.Row - ExportRowOffset + 1. It then loops i from 0 to m_MaxLinkLevel inclusive, reads cell.TerminalLinks[i], and for each non-empty entry builds a "{TerminalStrip}:{linkPos}" key. FindStartRowIndex scans from exportStartRowIndex across all columns and returns the first row where the main cell casts to FlexListCell, or 0. The link data lives on FlexListResultCell_Link, probably as EmbeddedLinks together with TerminalStrip, so both places test for the wrong type.

I'm switching both places to FlexListResultCell_Link and reading EmbeddedLinks instead of TerminalLinks. The two checks have to agree. If only one changed, the start row could land on a row the mapping loop skips, or the other way round, which would shift every exported row number. I'm keeping the inclusive bound, so EmbeddedLinks must hold at least m_MaxLinkLevel + 1 entries or the indexer fails. I still need to confirm how that array is sized on the link cell. The comment above the loop and the one on FindStartRowIndex get updated to match.

Some caller also needs a second public entry point that forwards straight to CreateLinkNode with the same doc, linkEndRow and linkStartRow. Its name is unclear to me, but its behaviour is identical. I'm putting it right after the summary block, so that summary now attaches to the forwarder and not to CreateLinkNode itself. A test should use a view that mixes plain and link result cells. It should check that FindStartRowIndex returns the first row holding a link cell, that row offsets map correctly, that empty link entries are skipped, and that the forwarder returns the same node as CreateLinkNode.